The Gradient vertex effect breaks on degenerate input. An empty vertex list, for example from an empty label, makes it throw when it reads the first vertex. A mesh whose vertices all share one y (or one x for the horizontal mode) divides by zero and produces non-finite blend factors. Both cases should be handled quietly. Empty input should be left alone, and flat input should get a sensible colour.

Today ModifyVertices checks only IsActive() before reading _vertexList[0] to seed ymin1/ymax1, so an empty list throws. The comment in the vertical branch already admits this. After the min/max scan it computes baseHeight as 1 / (ymax1 - ymin1). The horizontal branch does the same with xmax1 - xmin1. When every vertex sits on the same line, that denominator is zero. The result is infinity, and the per-vertex blend probably ends up as NaN or garbage colours. The simplest fix for the empty case is to return early alongside the IsActive check. That one guard covers both branches, instead of a separate check in each.

For the flat case I could skip the gradient entirely. Instead I'd rather set the scale to 0 when max is not greater than min. Every vertex then gets t = 0, which is the same blend the bottom vertex normally gets. That keeps the colouring consistent and needs no extra branch. I'll update the comments to say this. A test should run ModifyVertices on an empty list and expect no exception. The existing top-to-bottom check, white at quad[3] and black at quad[0], should still pass. A flat mesh giving the bottom colour everywhere is worth pinning down too.